The end-to-end test for service order sign-off leaves three behaviours unchecked. When the sign-off is refused because tasks are still open, it checks the message but not that the switch falls back to "off". It opens the service order map only from the menu, never after the map from the online relation search. And it never covers the forced sign-off setting (configForceSignoffOrder): a main order with a delivery order should open that delivery order first and stay unsigned until the delivery order is signed off. These paths can break without any test failing.

Today the scenario signs off SO-24001 while a task is open and only asserts that AppResources.TasksRequiredToCompleteMessage reaches the output. A message alone does not prove the UI is right. If the switch stays visually "on" after the refusal, the user sees an order that looks signed off but is not. So right after that run I want to grab the current screen and assert it contains "switch off" and not "switch on". The next Run then probably no longer needs its leading empty step, because the screen read already covers that point. I still need to confirm what the empty step does in Run before I drop it.

The map step opens "Service order map" directly from the menu. The same map view is also reached from "Create service order online" through the (fas-map) button, and state left over from that first visit could break the pins or their action sheet. So before the existing pin, email and send flow, I go through the relation search's map and back out twice to the menu. The assertion stays the same: exactly one ServiceOrderToPdf row in APKconnectorQueue for that order and address. That proves the second map visit still works end to end.

The larger gap is configForceSignoffOrder. The client pulls it from PdaInstellingen at sync. I considered turning it on earlier in the scenario, but that would change the SO-24001 and SO-24002 sign-offs and the signed-off tab checks before it. Turning it on just before the SO-24004 delivery-order part keeps the earlier assertions as they are. So I update the server row to 'true', bump updatedAt so the sync sees a newer value, and run a full sync before the delivery order is created. I need to check that the updatedAt format matches what the sync compares against. Otherwise the setting will silently not arrive.

With the setting on, the flow after returning to the SO-24004 main order changes. The first sign-off attempt should open the delivery order, so I wait until the top view model has IsSubServiceOrder true. Then I assert from the local database that ControleVoltooid for SO-24004 is still 0. This is the key check that the forced refusal really holds the main order back, and not just that it moves to another screen. Next I sign off the sub-order: name, switch, confirm the no-signature question with "y", then back. I wait for the main order view model with IsSubServiceOrder false and OrderNumber "SO-24004".

Then I sign off the main order again, and this time it must succeed. I assert ControleVoltooid is 1 locally before syncing. After that the existing server check still applies: the end-product extinguisher A-1001 is moved to SO-24004.01, and that order is linked to its mother order. The forced flow must not lose that move.

One edge case: the signature field may keep the typed name between attempts, or it may not. Typing the name again on every attempt avoids relying on either. The Until waits are needed because navigation between the main order and the sub-order happens asynchronously. Comments in the scenario should say where the forced setting starts, so later readers know why the SO-24004 sign-off takes two rounds.